Looking up a behavior of a given type by walking down the visual tree never returns anything; it always yields the default value. The similar property-value search also stops at the first ordinary element. Both searches should look past non-matching elements and report what they find.

In the generic behavior lookup, the callback passed to WalkDown returns true for any node that is not both a Decorator and a ContentControl. Returning true appears to end the walk, so the walk stops at the first unrelated element. The check is also wrong in another way: it only runs on nodes that are both types at once, where it should run on nodes that are either. Even when FindBehavior<T> does find something, the outcome is only turned into a bool and never stored in result, so the method returns default(T) in every case. The fix is to test with "or", store the FindBehavior<T> outcome in result, return true only when it is non-null, and return false to skip other nodes so the walk continues.

The property-value walk a little further down has the same early-exit bug for nodes that are neither type, so I change that return to false as well. I still need to confirm that WalkDown's contract is that true means stop. Tests should check that a behavior on a ContentControl nested under plain elements is found, and that the first match is the one returned.